The tetrahedral mesher is hard to read and review because many of the helpers it calls have short, meaningless names such as bkp, cov, aoq and dki. On top of that, one name is often overloaded for unrelated jobs: the same method reads an edge endpoint, sets it, or returns the edge's measure, depending only on its arguments. Please give these calls names that say what they do, so each call site can be understood on its own. The meshing results must stay exactly the same; this is about readability and safer maintenance only.

In this mesher the helpers are opaque. After FilterValidVertices, NodeSet.bkp runs over the range of steinerNodes before data.Steiner_nodes is set from its size. CavityOps.cov finds duplicate vertices, with and without colors. Metrics.aoq is called with Points.cols() right after Metrics.clear() in both bounding-box setups, and its false result leads into the stack-trace error path. EdgeKey.dki decides whether an edge goes into data.unenforced_edge_IDs. EdgeKey.ValueAt does three things: ValueAt(0u, node) and ValueAt(1u, other) write endpoints, ValueAt(1u) reads one, and ValueAt((dense2D)Points) returns the measure that drives candidate sorting and the worst-edge maximum.

The problem is that none of this can be read from the call site. The cov case is the worst. Across the project the same name covers duplicate detection, neighbour building, face pairing and point classification, and only the argument lists tell them apart. That makes a wrong overload an easy mistake. ValueAt has the same problem: a setter and a getter share a name that also returns a floating-point distance.

I will rename each helper by its meaning rather than put readable wrappers over the old names. Wrappers would leave two names for one operation and keep the overloads that invite mistakes. The new names are RemoveRange, FindDuplicates, Initialize and IsValid, plus SetValueAt for the writes and Distance for the measure. The read ValueAt(1u) keeps its name, because it really is a value read. Splitting by purpose means the compiler rejects code that mixes them up. The comment at the steinerNodes call says the nodes are sorted and deduplicated in place before counting. I will check that the new name fits what that range overload actually does, since the single-node overload in the refiner removes a vertex.

I have to be careful with the edge cases. FindDuplicates still has two overloads, with colors and without, so I need to confirm the colored form with the false flag still binds to the same target after the rename. EdgeKey already has a separate bpx used as a length in the surface mesher. That becomes Length, while the dense2D ValueAt becomes Distance, and the two must not be merged, because both are in use. Initialize must keep returning a bool, since both bounding-box paths branch on it. The editor also calls it after a failed push_back to resize back to count.

Everything else has to change in the same step. The declarations in CavityOps, NodeSet, Metrics, EdgeKey and GeometryUtil need renaming, along with every caller: MeshEditor (cov as BuildNeighbors and PairFaces, PairingMap's bml and djm), MeshRefiner (bkr, bko, bkq, dji, beb, the ClassifyPoint use of cov) and SurfaceMesher. A missed caller should simply fail to compile, which helps here. I still need to search for any reflection or string-based lookups that would not.

Because the intent is no behaviour change, a test should run the same input through the mesher and compare outputs with the current build. It should check the Steiner node count, which duplicates get flagged, the unenforced edge IDs, the sorted order of candidate edges, and the worst-edge measure. It should also cover the Initialize failure branch and both the colored and uncolored duplicate searches.